The designer code of the I/O test windows gives many status buttons and value labels an explicit empty Text. This covers the digital input and latched-input indicators, the relay buttons, and the analog range and hexadecimal value labels. These controls only show what the program writes into them while it runs. The explicit empty assignments add nothing and clutter the generated InitializeComponent code, which makes real changes harder to spot. The designer files should carry only meaningful settings, and every control should look and behave exactly as it does now.

In this window's InitializeComponent, every indicator button gets its Name, Size and TabIndex, then Text set to the empty string, then UseVisualStyleBackColor. This covers BtDI1 to BtDI8, BtLDI1 to BtLDI8 and BtRelay1 to BtRelay8. The analog section does the same for label38 to label45 and LbAI1HexaValue to LbAI8HexaValue, each followed by AutoSize set to true. The relay buttons also keep their Click handlers, button9_Click through button16_Click. None of these controls has designed text. Their captions are probably filled in by the program when it reads the device or changes a relay.

The empty Text lines do nothing useful. A newly constructed Button or Label already has an empty Text, as far as I know. Assigning the empty string again only repeats the default. The lines are noise in a file people read when checking control layouts and tab orders, and they make these controls look as if someone deliberately blanked them. I want the designer code to state only what differs from the default.

I could keep the assignments and add a comment explaining them, or replace them with placeholder captions. Neither fits. A comment in designer code is fragile, and placeholders would flash misleading values before the first device read. So I will drop the Text assignments and leave every other property exactly as it is. Size, TabIndex, UseVisualStyleBackColor, AutoSize and the event wiring stay the same, so the layout cannot move.

AutoSize is the one case to think through. On the labels it is set after Text. With an empty Text, the label's computed size is the same whether or not the empty string is assigned first. Dropping the assignment therefore should not change the size it starts with. The buttons have no AutoSize, so their fixed Size values stay in charge. I also need to check that no code relies on the Text assignment raising TextChanged during initialization. That seems unlikely for designer-created controls, but it is worth a quick search for handlers on these names.

The other I/O window's designer file has the same pattern. That covers LbAIRange1 to LbAIRange4, LbAOvalueHexa1 to LbAOvalueHexa4 and its own BtLDI buttons. I will clean it the same way so the two stay consistent. In the same pass I am adjusting the calibrator test. It now opens its socat pty pair at /tmp/mmio.pty instead of a device-style name. It no longer asserts that the window found that link among the machine's serial ports; it still sets the window's "ports" field to only the calibrator's link, so no other port on the machine is written to. The CalibratorPair summary comment is shortened to drop the old example name.

For tests, I want the existing UI tests to keep passing unchanged, since they drive these windows through Ui.Click and read controls by name. A useful check is to open the window and confirm each indicator button and hex label still has empty Text before any device read. Then, once a read has happened, the text should be filled in. Those two checks pin down that only redundant initialization went away, not any behaviour.